A keyed delete on the scale-to-category link table removes the wrong rows. Deleting one scale's links by the schema's key column wipes every scale's links to the same category. Only the chosen scale's rows should go, as the table's index intends.

In the schema class for staffeldefinitionkategorienzuordnung, the constructor sets primaryKey twice. The first assignment is StaffeldefinitionID and the second is KategorienID. primaryKey holds one column, so the later assignment wins and the key ends up as KategorienID. A data class deletes its row by building "PrimaryKey.ColumnName = ID". That condition matches a category rather than a scale, so all links to that category are deleted. The table's index is on StaffeldefinitionID, so that column should be the key. I could drop one of the assignments, but keeping both and reordering them so StaffeldefinitionID is assigned last is a small edit, and a comment will explain that the last assignment wins. Neither column is auto-increment, and that stays as it is.

The test inserts two scales, 901 and 902, that share category 907. It deletes through t.PrimaryKey.ColumnName with 901 and checks that only 902 is left for category 907. That pins down both which column is the key and the fact that the delete stays scoped to one scale.